The door service maps query rows into result objects in a clumsy way. In the door detail list and in the real-time door alarm list, each row is turned into a result through a block lambda: convert the row, assign a few fields, then return it. Other services already do this mapping in one expression. Bring the door service in line with that style so the mappings are shorter and easier to read. The returned data must not change.

Right now the door detail method builds rows holding the door entity, its unit name, last pass and bound devices. It looks up online codes from the door device codes and then, for each row, converts `r.d` to `DoorDetailResult` and fills `UnitName`, `OnLine`, `LastPass` and `Devices` through a tuple assignment inside a braced lambda. `Devices` is left null unless `bands` is set. `GetDoorAlarmListRealTime` does the same kind of thing: it converts each alarm to `AlarmRealTimeResult` with `As`, sets `DoorName`, and returns it. There is no bug. It is only a verbose pattern that elsewhere is already written as `As<T>().With(...)`, for example in the device access service's `GroupDeviceInfo` mapping.

I'll use `With` for both. That turns each mapping into a single expression and keeps the existing tuple assignment unchanged. I could pull the mapping into a private helper, but `With` is already the convention, and a helper would add a name for something that happens once. Evaluation stays the same. The online lookup still runs before the projection, `on.Contains(d.DeviceCode ?? "")` still reads the converted object's code, and paging in the alarm list still happens after `AsEnumerable`, so ordering and page bounds don't change. I'm assuming `With` runs the action and returns the same instance. That is probably how it works, but it's worth checking.

Tests should confirm that door details still carry the unit name, online flag and last pass. They should check that `Devices` is null when `bands` is false and filled when it is true. They should also check that real-time alarms still get their door name and keep newest-first paging.